The asset tracking screen in the Silverlight Ast module has several related faults. When searching, the "single employee" filter fields are applied whenever the first order-by radio button is enabled, rather than only when it is actually selected. Saving a form that has no rows loaded can fail. After a save, the screen drops into view mode even when the server reports a failure, so the user cannot retry the edit. Rows marked for deletion also linger after a successful save or a cancel, and can be sent again on a later save. Each of these should behave correctly.

The search builds `AstTr` and adds the header employee number and name only when `rbOrderBy1.IsEnabled` is true. Enabled only tells us the button can be clicked, not that the user picked it, so the filter applies in the wrong mode. The save path already checks `(bool)rbOrderBy1.IsChecked`, and I'll use the same check in the search so both agree. In `btnSave_Click`, the code probably walks `_List_AstTracking` to stamp each row with the header employee and place, and builds `AstList` from it. If no rows were ever loaded, that list is null. Starting it as an empty `ObservableCollection<AstTracking_O>` lets the save go ahead with nothing in it instead of hitting a null reference.

The bigger problem is that `_Status = "VIEW"` runs right after `Save_AstTrackingAsync` is called, before the service answers. The status value itself still goes to the service correctly, because it is passed in the call. But if the save fails, the form's status already says VIEW while the fields may still be editable, so a retry would be sent as VIEW instead of NEW or EDIT. I'll move that reset into `Save_AstTracking_Completed`, inside the success branch next to `Set_Buttons_Enabled("VIEW")`. In the same place I'll set `_List_AstTracking_Dell` to null so deleted rows aren't sent twice. Cancel reloads the last document, so it should also clear the pending deletes. Places that add to `_List_AstTracking_Dell` probably need to handle it being null; I still need to check that they create it when they first add to it.

Tests should check four things. A search with the first option enabled but not selected must not filter by employee. Saving with no rows must not throw. A failed save must keep the status at NEW or EDIT. After a successful save or a cancel, the next save must send no leftover deletions.